The integration test's "step 6" check after a DELETE transaction waits for the whole in-memory QSO list to be empty. That breaks whenever the list holds other contacts. The check should confirm only that the deleted K1ABC contact is gone, so the test stays reliable.

Right now step 6 waits until QSOList.QSOlist.Count reaches zero after the station sends "hello" and then a DELETE transaction for the key. That assumes the K1ABC contact is the only entry in the shared static list. If anything else in the list survives — maybe left over from other tests or added earlier in this scenario, which I still need to check — the wait times out and the assertion fails even though the delete worked. The count is also a weak check: an empty list doesn't prove that the right record was removed.

The fix is to wait until no entry in QSOlist has fldCall equal to "K1ABC". That matches step 7, which already queries the log file by fldCall='K1ABC' rather than counting every row. I'm not changing the production code; this is purely about making the test precise. The file needs LINQ's Any in scope, probably already imported, but worth a look.